Tests of the program's UI cannot get past message boxes today: when code under test shows one, the run blocks until someone clicks it, and the test cannot check what the box said. Tests need a way to run a piece of program code while its message boxes are answered with a chosen button, and to get back the texts that were shown.

The UI module already runs test code on the UI thread through UI.Run and rethrows any error the body raised. Nothing in it deals with modal dialogs. A MessageBox.Show call runs its own modal loop, so the test body cannot answer the box itself, and the call stalls. I'll add Odpovidej, taking a DialogResult and an Action body. While the body runs, a Windows.Forms.Timer polls Application.OpenForms every 50 ms. I use a Forms timer, not a threading one, so the tick runs on the UI thread inside the modal loop. Any form whose type name contains "MessageBox" is treated as a box. Its text is read from the private field msgbox_text, and it is closed by setting f.DialogResult to the wanted result.

That field name and the type-name match depend on the Forms implementation in use. I should check that it holds on the runtime we test on. If it does not, GetField returns Nothing and the tick fails. The timer is stopped and disposed in a Finally block, so a failing body does not leave it running. A box can stay open across two ticks and then be recorded twice, so a test should assert on the texts with that in mind. It should also pin down that the returned DialogResult is the one chosen.